Drawing a grade center throws when its linked margin curve node is missing from the registry or has no cached curve. It should not crash. The margin point lookup should just report that no point exists, and the preview should skip the dotted guide line in that case.

Right now GetGradeLikeMarginPoint returns Point3d.Unset only when GradeMarginCurve is Guid.Empty. Otherwise it calls NodeRegistry.Get(proc.DocId, GradeMarginCurve).GetCachedCurve("") and uses the result straight away. The existing comment says it assumes the node is there. If the node has been deleted, or its curve has not been cached, the result is null, and either the GetCachedCurve call or crv.ClosestPoint throws. A stale Guid is ordinary data, for example after the margin curve is removed, so an exception is the wrong response.

I'll keep the Point3d.Unset convention the method already uses. I'll null-check the node with ?. and return Unset if the curve is null. That is better than throwing or picking some fallback point. In the drawing code, the caller only checks that GradeMarginCurve is non-empty before it builds a Line from the point. So it also needs to check pt.IsValid and return early, so nothing is drawn to an unset point. Other callers of GetGradeLikeMarginPoint probably need the same look. Tests should cover three cases: a Guid that is not in the registry, a node with no cached curve, and a valid curve that still gives the closest point.